Several local names in the Kart component are hard to read and give no hint of what they hold. The glitch shader field is called glsh. A temporary rotation in the hit sequence is called slopezzz. The menu lookup after login uses getMeMan and yass. Anyone reading the glitch toggle, the hit recovery, or the main-menu login path has to work out what these mean. I want them renamed to plain, descriptive names without changing any behaviour. The AI kart's glitch shader field has the same unclear name and should get the matching name, so both kart types read alike.

Kart keeps a private Shader field named glsh. It is set in the startup method with Shader.Find("FX/Glitch"). In Update, while glitching is true, the code flips hadGlitch each frame and swaps bodyMesh.material.shader between glsh and awakeShader. In the hit coroutine, a local named slopezzz copies transform.rotation, takes the euler angles of currentRotation, and is written back to transform.rotation. After login, when crg.isMainMenu is set, getMeMan holds the result of FindObjectsOfType(typeof(MenuMan)) cast to MenuMan[], and each element, called yass, gets OnLogin(). All of this works. The only issue is that the names say nothing about the values.

I'm renaming glsh to glitchShader, slopezzz to rotation, getMeMan to menus, and yass to menu. I'm keeping this to a rename. I could also fold the rotation copy into one assignment, or use the generic FindObjectsOfType, but both would change how the code is written, not just what it's called. That would make review harder for no real gain. The local name rotation could be mistaken for transform.rotation, but it's only used in those three statements right next to each other, so it stays clear. I need to confirm that glitchShader, rotation, menus and menu don't shadow any existing field or local in their scopes.

Every use of glsh in Kart has to change along with the field: the declaration, the Shader.Find assignment, and the glitch toggle in Update. The field is private, so nothing outside the class should refer to it, but a search across the project is a cheap check. AIKart has its own glsh field with the same role, set from the same shader path and used in its glitch toggle. I'll rename it to glitchShader in its declaration, initialisation and toggle so the two classes match. The Boo runtime calls around it stay as they are.

There's no new logic to test. The build compiling is the main check that no reference was missed. A quick play check is still worth doing. A glitching kart, player or AI, should still flicker between the glitch shader and its original shader. After a hit, the kart should still get its stored rotation back. Logging in from the main menu should still call OnLogin on every MenuMan.